On the Scoring tab of the options form, rows are coloured by score. After I change a colour floor on the Settings tab, for example raising the bottom of green, and go back to Scoring, the rows keep their old colours. They should be repainted to match the floors now set, so the colours stay accurate.

Today the dgvScoring_RowPrePaint handler in frmOptions is empty. Whatever colour a scoring row has comes from somewhere else, probably set once when the grid is filled, so a later change to the floors, such as udBottomGreen, never reaches rows already painted. I want colour worked out at paint time for every cell in the row (columns 0 to 3), using the percent value in column 1 and the existing setCellPercentColor helper. That helper probably converts the value to an Integer, so a blank or odd value in that cell still needs a look. Painting in RowPrePaint means any repaint picks up the current floors. The alternative is re-colouring rows from the numeric control's change handler, but that couples the settings code to the grid.

The test should pin the behaviour. It seeds statistics with "Matthew 5:3_3_2|" and checks that the row starts in lblRed's colour. Then, while the form is shown, it switches to tabSettings, sets udBottomGreen to 40, switches back to tabScoring and calls Refresh. After that it asserts the row now matches lblGreen's colour.